Callers elsewhere in the solution refer by name to enum members that the standard-domain model does not define, so that code fails to build. Examples are AmbientFluidType.SeaWater and a None member on the API RP 19B options enum. These names should resolve against the model's enums. Existing members must keep their current numeric values and serialized forms, because stored data and wire contracts depend on them. Nothing in this model needs to produce the new names.

The enums here stop short of names that callers use. The API RP 19B options end at ApiRP19Bedition2Section4RestressingAllowed, and AmbientFluidType ends at Water = 1. One enum ends at Symmetry2021 = 5, the single/multi point enum ends at MultiPoint = 1, and the Density/OFVF enum ends at OFVF = 1. Code that names None, GroundProperties, SeaWater, CoatsSmithBozzano, RedlichKwong, RedlichKwongVoljak, UseCalibrationFactor, Multi or Single therefore cannot compile. No value this model produces ever carries those names, so they only need to exist.

I append each missing name at the end of its enum without an explicit value. That leaves every existing member's number untouched, which matters: the type documented just below this block relies on implicit numbering, so inserting anything mid-list would shift values that persisted data depends on. Appended names take the next sequential number. The new None on the RP 19B enum is therefore not zero, and I don't want callers to assume it is. I leave off [EnumMember] and [Description] so the DataContract surface and UI text for real values stay as they are. I mark each group with one comment saying no value of this model sets them.

The same need shows up across many other enums: choke types, fluid models, plugin kinds, chart marks and more. Those get the same treatment. Where an enum is a flags set, such as the one with TailPipe = 16, the new member needs an explicit power of two. Tests should pin the existing numeric values and serialized names, and confirm each new name resolves.